The GetChild helpers in the Trans class name their first parameter "pranet", a misspelling of "parent". Every overload carries it, so anyone reading the signatures or calling with a named argument meets the typo. The same kind of spelling slip shows up elsewhere in the project. The goal is a spelling-only cleanup: the parameter reads "parent" everywhere, and lookup behaviour stays exactly as it is today.

Five GetChild overloads take the misspelled "pranet". They are the Transform/int and Transform/string versions, which call GetComponentsInChildren<Transform>() on it, plus the GameObject and MonoBehaviour versions, which just forward pranet.transform. I am renaming the parameter to "parent" in each signature and in each body use. Nothing else in the methods changes. The int overload still returns null when the array is null or index is at or past its length, it still doesn't guard against negative indices, and the parent is still at index 0. The string overload still returns the first exact name match, parent included. I'm deliberately leaving those semantics alone, because this is a spelling pass and not a behaviour change. I'll also leave the local "childs" as it is, to keep the edit narrow.

The rename only matters to callers that pass the argument by name, such as "pranet:". Such a call would stop compiling, so I still need to search the project for "pranet" before finishing. Positional callers are unaffected. I'm doing the other typos in the same pass, CheckTournametContinues in MenuTournament and the local "lenght" in Oyuncular, so the cleanup lands together. No new test is really needed. The project compiling, plus any existing GetChild usage still resolving the same transforms, is enough to confirm nothing moved.